The tutorial test for the road to the world map stops once the world button has been tapped and the tutorial has reached its next step. Nothing checks the rest of that tutorial: through the dragon dungeon's zone and first subzone to the first stage, the friend picker with the tutorial's dialogs over it, and the start button that begins the first battle. Tutorial states may be blocking taps they don't handle, which would stall a new player part way along. The test should cover that whole route and confirm the battle really starts.

Today WindowTutorialLetsOnlyItsButtonThrough loads tutorial 1002's rows and sets up the scene, HUD, navigation, focus and arrow. It checks that only the world button gets through, and only once the tutorial has pointed at it. It ends when the screen manager is on the world map and the tutorial is in Tutorial_1002_01. Everything after that point is untested. That is the part a new player most needs: the taps through the dragon zone and subzone, the friend picker, the tutorial's dialogs, and the start of stage 10101.

I think the cause is in the tutorial states themselves. EmptyState answers each event with IsResting, so any state derived from it refuses every event it doesn't override. A tutorial step that only cares about one button would then swallow the zone and subzone taps. The plan is for EmptyState to let everything through, so a state refuses only what its own override refuses. FSMManager also needs to start a newly set state only in a later frame, after whatever set it and the rest of that frame have run. Those belong with this work, but in this file my job is to extend the test so it walks the route and fails if anything along it stalls.

The zone and subzone setup already exists in the method that lays out the dragon route for the navigation tests. I'll pull it into a DragonZone helper that both callers use, rather than copying the grid wiring. That method keeps its own UIFriendHench as a plain UIWindow, since it only checks that the picker opens. Here I need the real UIFriendHench, because its start button has to send the battle's start. So I link its start button, stamina label, facebook link, the no-friends parents, HenchInfo and its fields, and the friend grid with a panel and scroll view. I also give it a slot prefab with SlotFriendInfo and a UIToggle, so it can fill its list without null references. The UITutorialDialog screen gets its OK button, label, speakers and tail.

There are a few edge cases. The stage row comes in with isNew true; I'll replace it with false, as the navigation setup already does, because a new stage probably brings its own extra handling onto the route. The encounter quest 10101 has its own dialog. I'll mark it HasShownDialog so only the tutorial's dialogs appear over the picker. The tutorial's dialog takes two OK taps before the start button is the target, so I tap twice and let a second pass. Because tutorial states now start a frame late, I give each step frames to settle: one second after the dungeon and zone taps, two after the subzone.

The first-battle route also sets EncounterDataTable's SubzoneToPlay. The test reset has to clear it, or a stage chosen in this test could carry into the next. I'll also rename the test to say it follows the tutorial to the first battle, and extend its comment to match.

The assertions pin down the points that matter. The picker is open after the subzone's first stage is tapped. The dialog label reads TUTORIAL_QUEST_1002_01, so the tutorial has moved on and shows its text over the picker. And tapping button_start sends FN_ID_START_BATTLE with id 10101, which proves no tutorial state swallowed a tap along the way.